When a rename in the drawing view rename form fails validation, the error message box comes up, but the form closes itself underneath it. The user then loses the form and whatever they typed. The form should stay open while the message is shown, so they can read it and correct the name.

The form overrides WndProc. When message 134 arrives with a zero WParam, it calls Close and still passes the message on to the base handler. Message 134 is probably WM_NCACTIVATE, and a zero WParam means the window is being deactivated. This is how the form dismisses itself when focus moves elsewhere. The trouble is that the validation path catches the exception and calls UIMessageBox.Show(this, ...). That modal box takes activation away from the form, so the form gets the deactivate message and closes while the error is still on screen.

I'll keep a bool field that is set to true only for the duration of the Show call, and clear it in a finally block so it resets even if Show throws. WndProc then skips Close while the flag is set, but it still forwards the message. I'm not trying to detect the owner of the newly activated window. The flag is narrower and fits the one modal call this form makes. A test should check that a failed rename leaves the form open after the box is dismissed, and that clicking elsewhere afterwards still closes it.